Opening a PDF or a web page from the app depends on a Mono 6 workaround: shell-execute throws a Win32Exception, and xdg-open is used instead. That workaround is copied into the report viewer, the PDF viewer and the expired-account purchase button. It should live in one shared place so every caller behaves the same and a fix reaches all of them.

Today ReportViewer, PDFViewer and frmExpiredAccount each wrap Process.Start in their own Try. When Mono 6's shell-execute throws System.ComponentModel.Win32Exception, each one calls Process.Start("xdg-open", ...) with the target in quotes. The blocks are nearly identical and differ only in their comments and in the target they open, so they can drift apart. I'll put one shared method, OpenInDesktop, on FileHelper, which already holds the file utilities, and have all three callers use it. A per-caller helper would keep the duplication, and the fallback works the same for a file path and a URL, so one method taking a string is enough. The wrapper quotes the target, which keeps paths with spaces intact.

Only the Win32Exception is caught, so any other failure still propagates as before. If xdg-open is missing, its own Process.Start probably throws from inside the Catch, as it does now. I should look for other raw Process.Start calls that open documents. A test should check that each caller still opens the PDF or page, with the fallback covered where it can be.